The calibration trend legend entries in the concentration chart format the expected concentration with the generic Concentration format. The legend should instead show each value as three significant digits, in fixed-point or scientific notation, so that labels stay compact and readable across widely ranging concentrations.

Today LegendItem builds the label from three parts. It starts with "Calibration trend", then adds ValueFormatter.Format(expectedConcentration, ValueFormatType.Concentration), then adds the unit's display string. Only the format type for the number needs to change, to ValueFormatType.ThreeDigitsFixedPointOrScientific. The number argument, the surrounding text, the unit and the brush lookup through _colorMap.FindColor(number) all stay as they are. The concentration value view model formats its values with FourDigitsFixedPointOrScientific, so the chart legend uses the same fixed-point-or-scientific family at a shorter precision. I am not adding a legend-specific formatter, because ValueFormatter already owns these format types.

Other code changes together with this, such as the renamed enum members, so I need to check that ThreeDigitsFixedPointOrScientific exists in the ValueFormatType build I compile against. A test should pin the legend text for a very small value, a very large value and an ordinary value. It should check that each one uses three digits and switches to scientific notation where the formatter decides to.